In the startup helper's trace switch setup, the local that holds the capitalized level string from the configuration is named `trace`. That reads as if it were a trace object or message, not a level name. The variable should be renamed so readers can follow how each `config.Switches` entry becomes a `TraceLevel`. Behavior stays the same.

The loop over `config.Switches` takes each entry's key as the switch name. It passes the value through `ToUpperFirstCharOnly`, which turns "warning" into "Warning", and stores the result in `trace`. That string goes to `Enum.Parse` to get a `TraceLevel`, which is set on a new `TraceSwitch` added to `TraceLog.Switches`. Calling the string `trace` blurs it with the trace switch and the trace log around it. `levelName` says what it actually is: the textual name of a level, just before it is parsed into `level`. That name fits next to `level` and `tswitch` better than something generic like `value`.

This is a rename only, confined to the declaration and its single use in `Enum.Parse`. The existing comment already describes the failure cases: an empty value throws in `ToUpperFirstCharOnly`, and an unknown name makes `Enum.Parse` throw. I leave that behavior alone. The argument parser has a similar unclear `w`, which I am renaming to `keyAndValue` at the same time. No new tests are needed; the existing coverage of switch parsing should still pass unchanged.